The mobile shop service still depends on the legacy context, business-logic, entity-model, utility, POS-core and queuing-number libraries. We want it to build and run only against the current client service and model libraries. The auto-login setting must still be reported correctly in both places that return it. There is also a login problem: when an exception occurs, it is logged but the caller gets no clear failure. Login should always return a result marked as failed and carrying the error message, so the front end can tell the user what went wrong.

Right now the service reads the auto-login flag from MobileShopApplictionContext.Current.MobileConfig.DownloadSetting.IsAutoLogin. That context belongs to the older assemblies, along with JalviNo.MobileShop.Context, JalviNo.MobileShopData.BLL, JalviNo.MobileShopEntityModel, JalviNo.MobileShopUtility, JalviNo.POSCore.* and NT.WCTQueuingNumServices. While the file imports those namespaces it cannot be separated from them. The same MobileConfig.DownloadSetting.IsAutoLogin path is reachable through MobileCofingContext.Current, which I expect to come from the newer JalviNo.Dinner.MobileShop.ClientService or MobileShop.Model namespaces. I'll import those, along with MobileShop.Model.Buness, and point both IsAutoLogin reads at the new context. The spelling of that name is unclear, but it is what the new library provides, so I'll use it as it is.

I could keep the old namespaces and swap only the context reference. That would leave the dependency on the legacy assemblies in place, so I'll also drop the unused usings, including JalviNo.Dinner.MobileShop.NetworkMiddleware.Common. A sibling file is doing the same thing: it drops SimpleFramework.Common and the NetworkMiddleware.ViewModel import and adds MobileShop.Model. After the cleanup, any type that only lived in a removed namespace will fail to compile. I need to build and check that nothing else in the file still uses them.

In the login method, the catch block calls Logger.WriteMobileShopLog("登录", ex) and then returns result, whatever it held before the exception. I'll set result to a new APIResult with State false and Msg set to ex.Message, so the caller always gets a definite failure with the message. The two other places that build data objects keep their other fields, such as PriradexKey, TryId and TryLast, untouched. Only the source of IsAutoLogin changes.

A test should force the login path to throw and assert that the returned APIResult has State false and the exception's message. Separate tests should set the new context's DownloadSetting.IsAutoLogin to true and then false and check that both responses echo it. A clean build with the legacy assemblies unreferenced is the final check.